When a bank statement is comma-separated and its amounts use a decimal comma (for example 650,00 or "-12,50"), the reconciliation import reads them wrongly. The cents get taken as the whole amount, and the euros get folded into the label. These amounts should be read whole and the labels left intact, so reconciliation matches real figures.

Today the CSV parsing picks ';' if the line contains one, and ',' otherwise, then splits on that separator. It takes the first cell as the date, the last cell as the amount, and joins everything in between as the label. On a comma-separated line like "12/09/2026,VIR LOYER LOT C3,650,00", the decimal comma produces an extra cell. TryParseAmount then sees "00" as the amount, and "650" ends up appended to the label. A quoted "-12,50" is also split, with its quotes landing on separate cells.

I'll detect that case after the split. The separator must be ',', there must be more than three cells, the last cell must be pure digits once trimmed of a trailing quote, and the one before must be pure digits once trimmed of a leading quote and sign. When all that holds, I rejoin those two cells with a comma. A small IsDigits helper that checks for ASCII digits only keeps text labels from being merged. The more-than-three threshold keeps a date, a label and a plain whole number from being merged, so only a line that has a label cell and two trailing digit cells is rejoined. The amount parser probably already accepts a decimal comma and surrounding quotes, and that still needs a look.

One case stays ambiguous: a label ending in a number followed by an integer amount would be merged the same way. A test should parse two lines, one with an unquoted 650,00 and one with a quoted "-12,50". It should expect 650 and -12.50, and a clean "VIR LOYER LOT C3" label.